The report preparation code assumes the incoming data table already has the EventKindAcc, ValEventTaxon, EventType and EventStatus columns. When a query or dataset leaves any of them out, the report fails or silently loses those values. The report should work with tables that lack these columns, so older or trimmed-down datasets can still be reported on without reshaping them first.

Right now the code looks up EventKindAcc, ValEventTaxon, EventType and EventStatus through aDataTable.Columns by name and keeps whatever comes back in tColEventKindAcc, tColValEventTaxon, tColEventType and tColEventStatus. If the table has no such column, the indexer gives null, and later code that reads or writes through these references probably throws or has to guard every access. I want these four to always exist. The simplest way is to fall back with the null-coalescing operator: if the lookup returns null, add a string column of that name and use the new column. The Add call returns the DataColumn, so the assignment stays a single expression.

I'm not applying this to the other columns such as ValEventKindAcc, ValEventMeasurements or ValEventType. Those are probably real source fields and should stay nullable references, while these four look like derived text the report fills in itself. Whether string is the right type for everything that reads them, including ValEventTaxon, still needs a look. A test should pass a table missing each of the four columns and check that each one ends up present as a string column, and that a table which already has them keeps its existing columns.